The gang battle vote reply message exposes its fields only as Success, Voteinfo and City. Some callers expect the names result, one_vote, vote and vote_gang instead, and today they cannot reach the reply's status, vote info or city. Those names need to work on this message type.

The vote-related message class has generated-style properties. Success, Voteinfo and City each go through a setter (SetSuccess, SetVoteinfo, SetCity), and next to each is a Has flag. Other code probably uses the lowercase field names from the message schema, result, one_vote, vote and vote_gang, and these resolve to nothing on this class. I do not want to rename the existing properties, because other code likely uses them too. So I am adding thin alias properties that forward get and set to the existing ones. Writing through an alias then still runs the Set* method and updates _hasSuccess and the other flags. Two aliases, one_vote and vote, both map to Voteinfo. That seems intended, since different callers use different names for the same payload.

A test should set each alias and then check two things: the matching canonical property returns the same value, and its Has flag is true. It should also check the reverse, that reading an alias gives back what was set on the canonical property. The other changed files probably add similar aliases elsewhere, and those still need a look for consistency.